Rebirth does nothing on allied units. A unit that has died never comes back when a Rebirth side effect is applied to it, because the side-effect handler ignores every effect while the unit is dead. Rebirth only makes sense for a dead unit, so it should revive a fallen unit. Enemies behave the same way and need the same fix. Separately, a unit in the menu scene has no navigation agent, and its Start and Update still touch that agent. Units should work without one instead of failing.

In ActiveSideEffect the whole body sits behind `if (!onDie)`. Inside it, the "Rebirth" branch calls Revive only `if (onDie)`. Those two conditions contradict each other, so Revive can never be reached. The obvious alternative is to drop the inner check. That would let a living unit trigger Revive, and it is not what I want. Instead I'll widen the outer guard to `!onDie || sideEffect == "Rebirth"`. Every other effect stays blocked on a dead unit, and Rebirth gets through only to the inner check, which still requires onDie. I'll add a short comment there so the pairing reads as intentional. The chance roll still applies to Rebirth, because it sits inside the same block. EnemyScript has the identical contradiction and gets the same guard.

The second problem is in Awake. It fetches myNavMeshAgent only when the loaded level is not "Menu Scene", and the existing comment admits that Start and Update still expect the agent. Start sets `myNavMeshAgent.destination` unconditionally. The WINSTATE branch sets updateRotation, and the animation block reads the agent whenever modelOnUse is non-null. Giving menu units an agent would be the wrong direction. I'll null-check each use instead: Start skips the destination, the win branch skips updateRotation but still turns toward the camera, and the animation block requires both modelOnUse and the agent. Start still finds the "enemyList" child unconditionally, so menu prefabs probably need it. That is worth a look.

A test should kill an enemy and an ally by zeroing their HP, wait a moment, then apply Rebirth with a 100 chance to each and assert that onDie is false afterwards. It should also check that the enemy is still active and enabled after its usual death delay, so the revive is not undone by a pending destroy. A negative check is worth adding too: a non-Rebirth effect on a dead unit should still do nothing.